The test for keeping a device shared by two categories in the category with the most scripts for it only covers tidy input, where that device sits alone in its category. It should also hold when the winning category contains another device that has only an ID set.

GetFinalEnumerationResultKeepsADeviceInTheCategoryWithMostScriptsForIt builds category "A" with "X" (five scripts) and "D" (one script), and category "B" with "D" (three scripts). It then checks that "D" ends up under "B". Because "D" is the only thing in "B", the test would pass even if the selection logic relied on the shared device being first in its category, or failed on a device with little data. Real caches probably contain such devices. Elsewhere I am making the EPPID property lookup tolerate a missing value array, so sparse devices are a case I want covered.

I will insert a plain new Devices with DeviceID "Q" ahead of the "D" entry in "B", instead of writing a separate test. The existing assertions should still pin down that "D" is kept only under "B". I still need to check that they do not depend on "B" having exactly one device. If they do, they must be adjusted so "Q" is expected to stay in "B" alongside "D".